In the player script, several local variables are named `gameObject`. That name hides the `gameObject` property every MonoBehaviour already has, so it is easy to misread which object is being created or destroyed. The health and qi icon drawing code uses a meaningless `num` and is cluttered with casts that make the layout maths hard to follow.

I'd like these spots to read clearly, with names that say what the object is and simpler arithmetic. Behaviour must stay exactly the same. Shots, hurt effects and their destroy delays should be unchanged, and icon positions and sizes should match to the pixel.

Right now the shooting loop instantiates `shootBall` into a local called `gameObject` and destroys it after 3 seconds. The two hurt branches in the collision handling each declare a `gameObject` local, assign the instantiated `hurtPrefab` on a separate line with extra parentheses, and destroy it after 1 second. Inside a MonoBehaviour, that local name hides the inherited `gameObject` property. The code works, but anyone reading `Destroy(gameObject, ...)` could reasonably think the player is destroying itself. The GUI method computes `Screen.width / 7` into `num`. It then builds each heart and qi `Rect` with `(float)` casts on nearly every operand.

I'm renaming the locals to `ball` and `hurt` and merging declaration and assignment into one line. I could leave the name and qualify the property as `this.gameObject` where it's needed, but that keeps the trap in place for the next edit. A name that describes the spawned thing is clearer. In the GUI code, `num` becomes `unit`, since it is the base size the icons are scaled from. The comment that mentions "2 * num" needs the same rename so it still matches the code.

The cast removal needs care, because the point is zero visual change. In `i * unit / 2.5f`, the product `i * unit` is now an int multiplication before the float division. For icon counts and screen widths this is exact, so the result equals the old float product. `Screen.height / 32` was already integer division before the old cast, and it still is, converted implicitly to float for the `Rect` constructor. `2 * unit` as an int converts to the same float that `2 * (float)num` produced. `unit / 2.5f` is unchanged in meaning. I'm deliberately not turning `Screen.height / 32` into a float division: that would shift icons by a fraction of a pixel and change behaviour.

Similar shadowing probably exists in other scripts, such as the special-power ball spawner, and is worth tidying in the same way. I won't claim anything about call sites I haven't checked. To test, I'd compare the heart and qi `Rect` values for a few screen sizes, such as a width of 1280, against the old formulas; they should be identical. I'd also confirm that the spread shots still spawn at the rotated angles and disappear after 3 seconds, and that a hit still reduces health and spawns a hurt effect that is removed after 1 second.